The AI's project code uses bare magic numbers. A unit order's project index uses -1 to mean "no project", and the project types are plain integers: 0 for kill-unit, 1 for protect, 2 for capture, 3 for invade and 4 for protect-unit. This is spread across the project assignment logic, the order struct, the order pulling code and the unit-order dispatch. Readers must guess what -1 or "case 3" means, and a typo would go unnoticed. The goal is for these sentinels and type codes to read by meaning wherever they appear, with no change in behaviour.

Right now `check_uproj` starts `best_pidx` at -1. It passes -1 to `assign_uproj` when a unit loses its project under the no-load clause, and it tests `aord_ptr.pidx == -1` before deciding whether to seed `best_value` from the current project's scaled evaluation. `assign_uproj` compares against -1 both when releasing the old project and when joining the new one. The same literal appears in `AOrd`'s default for `pidx`, in `pullProjAOrd`'s reset, in the keep-longer bonus and in `proj_ord`. `proj_ord` also switches on raw type numbers 0 through 4, and its comments say "type 0" and "type 1 or 4".

There is no bug here. The need is readability and keeping things consistent. The project class is the natural home for both the no-project sentinel and the type codes, so I'll refer to them through `AProj` everywhere. One alternative is a nullable int or a separate boolean for "has project". That would change the order struct's shape and probably its serialization, so it goes beyond a rename. Keeping the sentinel's value at -1 keeps any saved order data and every comparison meaning the same thing. Turning the types into an enum would ripple into `aproj.type`'s declared type, and that is more than this needs. Integer constants drop straight into the existing switch cases.

For edge cases, the constant's value must stay exactly -1. The type constants must also be compile-time consts, not static readonly fields, or the `case` labels in `proj_ord` won't compile. The type constants have to map exactly: kill-unit 0, protect 1, capture 2, invade 3, protect-unit 4. Swapping protect and protect-unit would be harmless in the shared case, but swapping capture and kill-unit would not. Comments that mention -1 or numbered types need rewording as well. I'll also need to search for any remaining `pidx` comparisons and `type ==` checks elsewhere in the edie code.

For testing, behaviour should be identical. A new `AOrd` should have `pidx` equal to -1. `pullProjAOrd` should reset matched orders to that value. `assign_uproj` with no project should leave `n_asgn` and the project value untouched. `proj_ord` should still send each project type down the same branch as before.